The shot logic in the Player script is hard to follow because its private fields have opaque names. A counter called `tim` drives the whole press, flight and game-over sequence. `rectTrans` and `rectTrans1` hold the last seen position and rotation. `rectTransInt` counts checks where the piece has not moved. `boo` records that the goal was reached. Anyone reading the rest-detection or game-over path has to work out what each one means. I want these fields, and the comments about them, to say what they hold. Gameplay must behave exactly as it does today.

The Player class runs one drag-and-release shot. An int called `tim` starts at 1, and while it is 1 OnPointerDown and OnPointerUp act. OnPointerUp moves it to 2. Check moves it to 3 after it raises the GameOver alert, and that stops the alert from repeating. Check compares the transform against `rectTrans` and `rectTrans1`. If either differs, it stores the new position and rotation, sets GameOBJbool true and zeroes `rectTransInt`. Otherwise it increments `rectTransInt`. When the counter reaches exactly 12, it clears GameOBJbool and, if `tim` is 2 and `boo` is false, shows GameOver. `boo` is set in the destination trigger, which also reads rows into `updeleDataList` to decide between the final-clear and normal pass dialogs.

The names hide all of this. `rectTrans` sounds like a RectTransform but is a Vector3 snapshot, and `rectTrans1` is a Quaternion. `rectTransInt` is a count of still checks. `boo` carries no meaning, and `updeleDataList` is unclear. I am renaming them to `lastPosition`, `lastRotation`, `stillChecks`, `reachedGoal` and `levelRows`, and `tim` becomes `shotState`. The doc comment and inline comments that mention `tim` or `boo` get the same treatment, so the text matches the code. That includes the note that touching the ground fails the level whatever the state is.

The values 1, 2 and 3 suggest an enum, and that would read better still. I am keeping the int on purpose. The code relies on `++` to step between states and on `== 1` and `== 2` comparisons, and the summary comment documents the numeric meaning. Turning it into an enum would touch every one of those sites and risk a subtle change in the increment paths, and this is meant to be a pure rename. An enum can come later as its own step. I am likewise leaving the threshold of 12 and the `==` comparison as they are, even though a named constant would help, to keep behaviour identical.

I am not renaming the public members. GameOBJbool, `right` and the pointer handlers are public, so other scripts or scene setup may depend on them. I would need to check that before touching them, so they stay. The fields I am changing are all private, with no serialization attribute in this class, so Unity should not have stored values under those names. That should be confirmed before the rename goes in, or scene data may be dropped. Nothing outside the class can reference them, and no other file needs editing. I also need to catch every occurrence inside the class, including Awake and the empty `jumping` method, so the compiler does not flag a leftover.

The semantics must stay exactly the same. The snapshot is refreshed only when position or rotation changes. The still counter resets on any movement. The GameOver alert fires on the twelfth consecutive still check only while the shot state is 2 and the goal has not been reached. The level-count comparison still uses `>=` against the row count. Nothing about the SQL string or the dialog choice changes.

A test or manual check should pin down a few things. A press before release arms the shot, and a second drag after release is ignored. A piece that comes to rest away from the goal raises GameOver once and only once. A piece that rests after hitting the destination raises no GameOver. Reaching a level number at or past the row count still shows the final-clear dialog. If all of these behave as they do now, the rename is safe.